Each versioned converter copies the per-setting ControlList through AToB using throwaway local names such as tmpObject/tmpObject2, obj1/obj2, arg1/arg2, o1/o2 and in1/out1. A reader cannot tell which one is the source and which one is the ref target. The names should state their role and match across all the version converters, with behaviour unchanged.

In this converter the loop body puts the input CustomSetting's ControlList into tmpObject and output2[cSettingCount].ControlList into tmpObject2. It calls copyValue.AToB(tmpObject, ref tmpObject2), throws "AToB Error" when the call returns false, and stores a clone of tmpObject2 cast to the 1.2 ControlList type. The code itself works. The trouble is that the pattern appears in every version with a different pair of meaningless names. Because AToB takes its target by ref, it matters which local comes back changed, and "tmpObject2" hides that.

I am renaming the pair to sourceControlList and targetControlList here and doing the same in the sibling converters, so the same logic reads the same everywhere. I am not pulling the call into a shared helper. The cast target differs per version, and some versions clone while V1_0 does not, so a rename keeps the risk low. The comment that names the ref local has to follow the rename. The flag, the exception and the clone stay exactly as they are. No new test is needed beyond the existing conversion tests passing unchanged.